The layer-name enumerator handles its fallback transaction with a hand-written flag plus try/finally that commits and disposes, while the colour enumerator does the same job differently. Both should manage a missing top transaction the same compact way, and still yield exactly the same results.

Today the layer enumerator uses the top transaction when there is one. Otherwise it starts an open-close transaction, tracks ownership with a bool, and commits and disposes it in a finally. The colour helper already scopes its own transaction with `using (ownTr)`, and I am moving it to a `using` declaration too. I'll give the layer helper the same shape: a `using Transaction ownTr` that is null when a top transaction exists, followed by `tr ??= ownTr`. A `using` on a null reference is a no-op, so a caller's transaction is never disposed.

Dropping `Commit` matters little. The work only opens the `LayerTable` and its `LayerTableRecord`s `ForRead`, so disposing without a commit has nothing to lose. In an iterator, the `using` still runs when the enumerator is disposed, including when a consumer breaks out early. A test should check that every layer name is yielded, both with and without an outer transaction, and that an early break leaves the caller's transaction open.